The artifact-count display script is cluttered: the hundreds and tens digits go through a confusing chain of casts, including a round trip through System.Object, and an empty Main method lingers. It should read plainly, with the digits displayed exactly as today.

Today the digits are split from the ArtCount pref using integer division and modulo. The hundreds and tens values are then boxed to System.Object, unboxed back to int, passed to Mathf.Floor and cast again. Since _allVal / 100 and (_allVal % 100) / 10 are already whole ints, the boxing and unboxing do nothing, and Floor does not change a whole number. So I can keep just the Floor and the int cast and leave the numbers as they are. I keep Floor rather than dropping it too, to stay close to the sibling scripts that get the same cleanup. Keeping it also avoids any doubt about rounding.

The empty virtual Main does nothing, so I delete it, though any override or caller elsewhere still needs a look. A test should confirm the comment's examples: 57 gives 0, 5, 7 and 7 gives 0, 0, 7. The leading-zero substitution with index 10 must show unchanged.